The footnote page code uses unclear local names. The dataset returned by the footnote stored procedure is called dsType, though it holds footnote data rather than types. The string parameter of the HTML-escaping helper is just p. These names make the code harder to read and maintain. Rename both so they say what they hold, leaving behavior exactly as it is.

The lookup method builds a hashtable with TagID and nPId and calls spCAFootNote through objMain.GetDataSet. It stores the result in a variable named dsType. When the first table has rows, it reads nId into hfId.Value and TagValue into sRValue. The name dsType is misleading, probably left over from code that loaded a type list. It should be dsFootNote so readers know they are looking at a footnote record. CheckHtml replaces "<", ">" and ";" with "%30", "%40" and "%50", but its parameter is just p. I'll call it sText, following the s-prefix style already used by sTagID and sRValue.

These are purely local renames. dsType is local to that method, and CheckHtml is private. The method name and signature stay the same, so callers need no change. I only have to update every use inside each scope. Because nothing behaves differently, no new test is strictly needed. A quick check that CheckHtml still maps those three characters to the same percent codes, and that the footnote lookup still fills hfId, would confirm nothing slipped.